UIPrefabPool still carries two query helpers, GetFirstSpawn and IsDspawnAll, that appear to have no callers. They add surface to the pool and have a confusingly spelled name. Please drop them so the pool's API only offers what the game actually uses.

Today GetFirstSpawn<T> walks spawnObjects, returns the first active entry's component of type T, then falls back to spawnOneObject if it is active, and otherwise returns null. IsDspawnAll is built on it with Transform. That works only because every GameObject has a Transform. For any other T the helper is subtly off. An active copy that lacks T yields null straight away instead of the search moving on, so "null" can mean either "nothing shown" or "shown but missing the component". If these had callers I would fix that and the odd name. As far as I can tell they do not, and repairing unused code only adds upkeep, so I am removing both instead.

Before deleting them I still need to search the project for references. That includes editor scripts, string-based calls such as SendMessage or reflection, and any prefab or UI hookups that might name them. The rest of UIPrefabPool, including spawnObjects, spawnOneObject and LoadPrefab, stays as it is. No behaviour should change. The real check is that the project still builds and the existing tests keep passing.